Reopening the zoom popup after zooming the chart with the mouse wheel throws away the y zoom: the y axis limits jump back instead of keeping what the user set. The y view made with the wheel should survive closing and reopening the popup, since otherwise reopening silently undoes the user's zoom.

Inside the zoom control, allowYAxisZoom_CheckedChanged calls updateMainFormSettings unconditionally. When the popup is built again and its controls are filled from the current settings, setting that checkbox probably fires the handler while the form is still loading. That pushes half-initialised settings back to the main form and resets the y limits the wheel made. The class already has a disable_interrupts flag, probably meant for exactly this kind of programmatic update. So I guard the handler with it, the same way other handlers presumably do, rather than detaching and reattaching the event or adding a new flag. A real click by the user still updates the main form.

The existing popup test gets an extension. After the first popup is deactivated and disposed, it wheels the chart at a point built with GeneralTransform at At(-3600) and y 100, then records the axis limits. Next it reopens the popup via zoom.PerformClick and asserts that YMin and YMax equal what was recorded, and that rb_custom is still checked.